The fraction numerator and denominator getters check the vertical stack with a validity test that, as far as I can tell, does not confirm it actually holds both children before reading index 0 or 1. They should return a child only when both are present, matching the count-based checks used elsewhere.

Right now the numerator getter and the denominator getter each call getFracVert() and gate the child access on APP.isValid(fracVert, Okay.Function). It is unclear from these lines exactly what the Okay.Function mode tests. Probably it only confirms the stack exists, not how many children it has. The getters then read ChildAt(0) for the numerator and ChildAt(1) for the denominator. A half-built or damaged fraction with fewer than two children could pass the check and still fail on the index read. The other code touched in this pass already uses the count form, such as APP.isValid(list, 1) in DeleteRows.

I'll pass the count 2 in both getters. This states the real precondition, which is that the stack holds both the numerator and the denominator. It also keeps this file on the same overload the other callers use, instead of a mode enum whose meaning is unclear. The same fix goes in both places so the numerator and denominator stay symmetric. I should still check whether any other callers use Okay.Function, and whether that overload is meant to stay.

Tests should cover three cases. A normal fraction returns the right child from each getter. A stack with only one child, or none, takes the fallback path and does not throw. A null fracVert is rejected.